The university course screens mishandle a few edge cases. If a refresh's course-list request fails, the courses already stored should stay and still be listed. If a course vanishes from the local cache while its list is on screen, opening it should close its page rather than crash. If a course has no test link, tapping its test button should open nothing. These paths need to hold so dealers never lose their courses or see the app crash.

The existing tests already cover a course removed on the server: opening it from a cached list closes its page and returns to MainLogonActivity with no FATAL in the log. Three neighbouring cases are not covered. A refresh whose course list fails could wipe the stored courses. A course deleted from the local University table after the list was drawn could be dereferenced as missing data. A course whose Test is null could hand a null link to the view intent. I fix whichever of these the app gets wrong and add a test step for each.

To fail a request I need a base-class helper beside Slow that throws inside the server's log hook for matching lines, so the server answers HTTP 500. In the first test, after the list shows two rows, I fail "/CourseList/", relaunch, open layout_AGP and expect "(2 rows)" again. In the offline test I delete row 101 directly from the cache with Rows, turn the network on, go back and open item 2 of OpenCourseList. I expect MainLogonActivity and no FATAL, which probes the same stale-cache path without going through the server.

In the test-link test I set course 101's Test to null on the server store, reopen item 1 and tap test_content. The screen should stay on UniversityCourseContentActivity. Because no browser opens, the following step for the course removed from the server needs only one "back" where it needed two, so I adjust that step. The Fails hook replaces Server.Log, and that test's finally resets Log to null; I should check that the first test's fail hook gets cleared as well.